The scripted player lets a test tap menu entries and views while the login gate is still covering the screen, so the sound tests open the music and microphone views without ever entering an access code. That hides real breakage: a user on a first start cannot reach those views until LoginView accepts a code. Taps on controls that sit under the gate should be reported, and every sound scenario that starts from fresh preferences should pass the gate the way a user would, so the tests exercise the real first-start path.

Today the sound tests in SoundTests start each scenario straight from the menu. OpenMusic, AddTwoSongs and ConnectLight tap and send to views right away. The microphone test opens MicrophoneView through ViewManager/MenuView with null prefs, so it always starts fresh. Nothing in these scripts answers LoginView. That only works because the player probably does not care that the gate is on top. Once the player reports a tap on an element under LoginView, as the updated AppTests expects with its "! MenuView/Patterns is under LoginView" line, these scripts stop testing what they claim to test.

The fix is to put the code entry in front of any run that starts with a fresh gate. The code is typed into LoginView/Input as "ahyi", followed by a tap on LoginView/Continue. InboxShowsTheWelcome... already spells out those steps inline. Rather than copying those two lines into every test, I want one shared constant on PlayerRun that the sound, views and app tests all prepend. A helper method that wraps Run would also work. But several tests build scripts by plain concatenation, and some runs must not include the code, so a string constant fits the existing style best.

The edge case is runs that reuse prefs. In SongFades... the first run with a new prefs file adds the songs and needs the code. The second run reuses that prefs file and starts with ConnectLight, and I leave it without the code. That probably relies on the accepted code being kept in prefs. Typing it again could also fail, because the input would no longer be on screen. The same applies to the later run in AddSongsPutsTickedSongs... that reuses prefs. The microphone run has no prefs, so it needs the code every time. ViewsTests needs the same treatment, including the tutorial script. The Inbox test is switched to the shared constant. The player itself must learn to flag covered taps, and that still needs a look.

The tests should pin down two things. First, the sound behaviour is unchanged once the gate is passed: the same song lists, fade levels and SongView contents. Second, WrongCodeShowsTheBanner... now checks that a tap before any code reports the covering LoginView and does not reach DeviceView.